Two grading paths let staff act outside the courses they teach, and quick grading can leave duplicate records. On the submission review page, staff accounts above a certain type can open any student's work in a course where they have grade access, even when they are not on that course's teaching team. Quick grades confirms access only for the first course in a batch and then skips the check for later entries, even if those belong to other courses. Regrading can also leave a retry record with the same submission time beside the new one. Each course should be checked, and each submission should have one record.

On the review page, access is refused only when the viewer is not the student, the submission is not theirs, and `isThisUserPermittedAccessToGradesInCourse` says no. For users whose `Type` is above 4, which is probably lower-level staff, grade access in the course is not enough. I want them refused unless they are also on the course's teaching team. I'll OR that into the existing negative check with `IsUserTeamTeacherInCourse( iCourse, iUserID, userHash, responseBodyArrayList )` rather than change the permission helper itself, because other callers probably rely on its current meaning. Its signature still needs a look.

In the quick-grades loop, `bIsNotTeacher` starts false and is set true once the first entry passes the course check. After that the check block is skipped for the rest of the batch, so an entry with a different `sLessC` is never confirmed. Clearing the flag on every pass would re-run the check for every entry. Instead I'll remember the course that passed in `iAuthorizedCourse`, starting at -1, and run the check again whenever `Convert.ToInt32( sLessC )` differs from it. A batch for one course keeps its single check, and a mixed batch checks each new course. That only works if `iCourse` in the block comes from `sLessC`, and `sLessC` has to be numeric by then, which earlier parsing probably ensures.

Before inserting into `Records`, the code deletes matching rows with `Retry <> 1`. A retry row carrying the same `DateTime` as `uiSubmissionTime` survives that delete, and the insert then adds a second row for the same submission. I'll add a second delete keyed on the same user, course, syllabus and event plus that timestamp. Tests should cover three things: a non-team staff user of type above 4 is refused on the review page, a quick-grades batch spanning two courses is checked for the second course, and regrading one submission twice leaves one row.